Saving a device configuration and loading it again drops the logic analyzer's software buses. Any I2C, SPI or parallel buses the user set up on the MSO are not written into the saved configuration. When the file is loaded, whatever buses the device currently has are left in place, so the restored setup does not match what was saved. Loading a configuration should replace the current buses with the saved ones. Each restored bus should keep its type, order and settings: terminals, alias, word size, chip-select polarity and display formats. Observers should hear about the removals and additions as usual.

Right now the device builds each instrument's configuration section by walking `instrument.Settings`. It serializes each attribute's value property with `JsonOptions`. On load it sets those same keys back inside `UpdateHardwareWithAction`, with the second argument passed as false. That flat key-to-attribute map fits fixed settings like trigger channels. It cannot represent a variable-length list of buses, each of a different type with its own attributes. So the buses never reach the file.

I'll move the per-attribute serialization into instrument-level save and load helpers so a bus can reuse it. Each bus then saves itself as a JSON object holding its type and a settings map. The base bus covers alias, enabled, expanded and data display format. SPI adds clock, data, chip select, bit order, polarity, edge, word size and idle time. I2C adds its terminals and address display format. Parallel buses carry a lines array, which I'll filter to valid, distinct line indices. The MSO adds the bus array under its own key in its section.

I prefer this to flattening bus settings into dotted keys in the instrument map, because the bus count and types are dynamic. On load, the logic analyzer removes every existing bus through `RemoveSoftwareBus`. It then adds the saved ones through `AddSoftwareBus`, so observers get the same -/+ notifications as when the user does it. Buses are saved top first, but adding puts the newest on top, so I'll replay the saved list in reverse. I'll also cap it at `MaximumSoftwareBuses`. SPI must recompute chip-select availability after loading its polarity; otherwise a `None` polarity would leave the chip-select terminal looking available. `JsonOptions` on Device has to become internal so the logic analyzer can deserialize `BusType` and parallel buses can deserialize line arrays.

Edge cases include a section with no bus key, which should probably leave the buses alone. There are also entries that aren't objects, and saved lines that are out of range.

The test should save a demo device with an I2C bus and an SPI bus. The SPI bus gets clock on Channel5, polarity None, 16-bit words and alias "flash"; the I2C bus gets a decimal address format. After closing, I'll reopen a fresh device and add a parallel bus so there is something to replace. With the test class acting as logic-analyzer observer, I'll check the event order: licence, "-Parallel 1", "+I2C 1", "+SPI 1", start, loaded False. I'll also check that the top signal is the SPI bus with its values intact and its chip select unavailable, and that the I2C format survived.